When an exam is opened in preview mode, the lookup by user runs its own ad-hoc query inside the database context. It duplicates what the plain exam lookup already does. Preview should resolve the exam the same way the standard company-scoped lookup does, so the two paths cannot drift apart.

Today, in GetDataByUserAsync with isPreview set, the code opens an Elvevo_Cloud_BaseContext and runs its own FirstOrDefaultAsync on MC_Exam. That query filters by examId, companyId and not-deleted. The non-preview path goes through GrantedQuery and returns the exam only when the grant's State is below 3. The preview query restates lookup rules that GetDataAsync(companyId, examId) probably already encodes. I'm doing the same kind of cleanup on the course service's GetDataByUserAsync, which now calls GetDataAsync(companyId, courseId).

I'll return early from GetDataAsync before creating the context. That way preview never opens a second context it doesn't use. I need to check that GetDataAsync applies the same companyId and IsDelete filters, so that preview still hides deleted or other-company exams. A test should pin down three things. Preview returns an existing exam without any grant. Preview returns null for a deleted exam. Non-preview still returns null when the grant's State is 3 or more.